Track queries that look around a base time come back wrong or empty. When the wanted points sit in another table, the search stops at the first table it checks, even if that table is empty. With daily tables, the forward "top N after a time" search often checks no day at all. The monthly count by centre treats "1 = this month, 2 = last month" as January or February, and it can fail on late days of the month. Playback, ACC history and counts need to come back right across month and day boundaries. A regression test should cover this.

The count function, probably GetAllVehiclesPlanetdataCountInByCentersn, has a comment saying its month argument is 1 or 2, meaning this month or last month. It builds the date from Now.Year, the literal month and Now.Day. So it always picks January or February, and on days like the 30th it cannot build a valid February date. I will take Now and step back month - 1 months. Month 1 then gives the current table and month 2 gives last month's table, and AddMonths clamps the day on its own.

Two search loops walk over a list of tables and run a top-N query on each. Both have Return ans inside the With block, so they return after the first table whether it found rows or not. If the base time falls on a day or month whose table exists but has no rows for that vehicle, the caller gets an empty list. The older data in the next table is never reached. I will return only when ans has rows, so the loop goes on to the next table. When every table is empty, control falls through to what follows the loop. That path still needs a look to confirm it returns an empty result and not Nothing.

The forward byDaily branch sets baseDay to baseTime.Day when the base month is the current month, then loops from baseDay down to baseTime.Day + 1. In the current month that range is empty, so no daily table is queried at all. In an earlier month it walks from month end down to the day after the base, so it skips the base day and goes the wrong way for "the first N after this time". I will loop upward from baseTime.Day, stopping at Now.Day in the current month or at DaysInMonth otherwise, and offset everyBaseTime from baseTime.Day. The check against Now.Month still ignores the year. I am not changing that here, but it is worth noting.

In the byDaily path near the base time setup, baseTime is set to d with its time of day kept, while byMonth truncates to the first of the month. Day tables are keyed by date, and stepping days from a base that still carries hours is fragile. Using d.Date keeps it in line with the monthly case. The table name still comes from d, so the first table chosen stays the same.

I am keeping the existing per-table structure and not merging everything into one query across tables. The code builds one SQL string per table and reads rows into ClassSendMsg, and these fixes stay inside that pattern.

The test should seed points in both the monthly and the daily tables. Vehicle 1 gets points just before and just after the first of this month, with PowerOn changing. Vehicle 2 gets a point on the first and three points spread through today, placed before Now. It should also create an empty daily table for the second of the month. Then it checks several things. Range queries by vehicle SN and by terminal-id list must span both months for both storage kinds. Filtering out zero speed must drop one point. The backward top-N from noon on the second must skip the empty table and return the first's two points, newest first. The forward top-N on the last day of the previous month must return its later point. The forward search today must return the next two points. The counts for month 1 and month 2 must match what was seeded. The ACC change list must give the durations between the power state changes.